Three guild packet handlers (player deleted from a guild, player added, position changed) each carry the same block that finds the open guild window and tells it to redraw. Consolidate this so the refresh rule lives in one place and cannot drift between the handlers.

Today GC_DeletePlayerGuild_RetHandler, after updating GuildManager (DeleteMemberFromGuild, or the main-player branch), looks up the EUID_Guild window through UIManager.GetUIByUIInfo. If the window exists, it fetches its GuildListPanel through ComponentFactory and calls ShowGuild. The add and position-change handlers repeat the same lookup word for word. That is why each file needs UnityEngine, only for the GameObject type. Any change to how the open window is found or refreshed has to be made three times.

The panel is the natural owner of the rule, so I put a static ShowOpenGuild on GuildListPanel. The other choice is a helper on UIManager or in each handler's base, but that spreads guild-window knowledge elsewhere. Each handler calls the static method. The null-window case stays a quiet no-op. The UnityEngine using goes away in all three handler files. A test should check that with no guild window open nothing is thrown. With the window open, ShowGuild should run once per packet, after the manager update.